Customs office code properties reject valid five- and eight-digit values, even though their validation pattern lists two, five and eight digits. Every code of one of those lengths should pass, and anything else should fail, so that correct documents are not refused.

The `CustomsCode` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match starts at position zero and spans the whole string. The regex engine tries the alternatives left to right. For "12345" it stops at the two-digit branch, gets a match of length 2, and the value fails. Wrapping the alternation in `^(?:…)$` makes the engine backtrack into the longer branches until the whole value is consumed. Reordering the branches from longest to shortest would also work here, but anchoring does not depend on order and states the intent directly.

The same unanchored pattern appears on many other customs-office properties. The commodity-code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` and the station-code pattern `(\d{5})|(\d{6})` have the same flaw, so they all get the same fix. Tests should pin down that 2-, 5- and 8-digit codes pass, and that 3-, 6- and 9-digit codes and strings with letters fail.